In the method that builds audit-trail report data, the block that falls back to parsing the setting XML and passes the configuration settings on is indented one level less than the surrounding statements. This makes the method harder to read and review. It should line up with the rest of the body, with behavior unchanged.

The method creates a ProcessIF and starts from the cached _methodData. If that is null, it tries XmlUtil.TryParse on settingXML using MethodData.Serializer. It then passes ConfigurationXml to SetConfigSettings when the result is a MethodData, and null otherwise. After that it calls SetMethodSettings(settingXML) and returns GetReportDataForAuditTrail(). The logic is fine. The null check, its braces and the SetConfigSettings statement simply sit four spaces left of the declarations above them and the calls below, so the block looks as if it belongs to an outer scope.

I will only shift those lines right by one indentation level so they match the method body. I am not reworking the `is` check plus cast into an `as` pattern, because the aim is a whitespace-only fix with no behavioral risk. Nothing else needs to change. No new test is needed, since the compiled behavior stays the same. Existing audit-trail report tests, if any, should still pass.